Tidy the fiscal-line method so it stops copying `discountName` into a throwaway local before handing it to `AddFiscalLine`. Other small redundancies of the same sort are being cleaned up alongside. The goal is simpler code that reads more easily, and the receipt output must not change.

Right now the method builds `quantity`, `price` and `discountValue` through `convert.toInt32` and also declares `discountName1 = discountName`. That local only passes along the parameter unchanged before it goes into `open_receipt.AddFiscalLine`. It adds noise and hints at a transformation that does not happen. I am passing `discountName` directly instead of renaming the parameter, because the parameter is part of the method's signature and its callers should not be touched. I am doing the same kind of cleanup in the related files: dropping an unnecessary temp in a `ToString` and removing casts that do nothing there, probably because the operands already have the target type. That still needs a check in each case.

Behaviour has to stay identical. The same name reaches `AddFiscalLine`, including when it is null or empty. The return value is still `fiscalLine * 0.01m`. A test should register a fiscal line with a discount name and a discount value, then assert that the name and the scaled amount that reach `AddFiscalLine` match what was passed in.